Two problems with the update checker. The version-list URL is hard-coded, so nobody can point the app at a test server or a mirror without rebuilding it. The "open download website" action also does nothing when the app runs on Mono under Linux, so users there never reach the download page. The URL should be overridable through the EASYSYNCFILES_UPDATE_URL environment variable, and the website should open on Unix as well.

UpdateUrl is a const string fixed to the public update.txt address, and CheckForNewVersionAsync fetches from it. To let it be overridden at runtime without a config file, I'll turn it into a static property that reads EASYSYNCFILES_UPDATE_URL and falls back to the current address when the variable is unset. Because it can no longer be a const, any caller that uses UpdateUrl where a constant is required (an attribute argument or a switch case, for example) would stop compiling, so I still need to check the callers. An empty string in the variable is not null, so it gets used as the URL. The fetch then fails and returns null, like every other failure path. I'll accept that rather than add more checks.

OpenDownloadWebsite starts a ProcessStartInfo with UseShellExecute set to true. On Mono, shell execution of a URL starts no handler, so nothing opens. On Unix I'll start xdg-open with WebsiteUrl as its argument, and keep the shell-execute path for everything else. This assumes xdg-open is installed. PlatformID.Unix also covers macOS under some runtimes, where xdg-open usually isn't present, so that case probably needs a look. A test should check that UpdateUrl returns the env value when it is set and the default when it is not.